The file-check helper on MyFileOperator is named IsFileInUse, but every caller treats a true result as "the file exists and can be opened." The name says the opposite, so checks like `IsFileInUse(...) == false` followed by "file is in use" mislead anyone reading or extending the code. The helper should be named to match what it returns, and behaviour should stay the same.

Today MyFileOperator.IsFileInUse returns false for a blank path. Every call site goes ahead on true: the database connect, PEQ and compressor loading, slide playback, thumbnail building and the edit-polling timer. So true really means the file is usable. In the database setup, the check against false logs "File is in used" and exits, which reads as a contradiction. I'm renaming the method to IsFileAvailable rather than flipping its return value. A flip would force me to negate every caller, and missing one would quietly invert a load or play path. A rename keeps every condition as it is, and the compiler catches any caller I miss.

Every call site across the model, view-model and data classes has to switch to the new name. So do the comments that mention the old one. The existing debug message in the database setup can stay as it is, because it already describes the false case. No logic changes, so a test only needs to pin down that a blank or whitespace path still returns false and that an openable file still returns true.